Two animation bugs show up around death and reset. The target lock's boing pop ends early and leaves the mesh frozen short of its full scale, which should be 3 once the effect finishes. Walking mine legs that are on screen stay still after a reset, because death and reset both make them forget that they are visible. After a reset, visible legs should flap again, and the boing should always run to the end of its curve.

In TargetLock.BoingEffect, `_t` grows by `Time.deltaTime / _boingDuration`, so it is a normalized 0–1 progress value. The loop, though, runs while `_t < _boingDuration`. When the duration is below 1, the coroutine exits partway along `_animationCurve` and the scale freezes there. That explains why the test used to expect roughly 2–2.1 instead of the value near the curve's end. The fix is to loop while `_t < 1`. I could rescale the increment instead, but comparing progress against 1 is the clearer choice. In the test, the mid-animation range moves to 2.2–2.3, and after another 0.5s of running the scale should be exactly 3, which is the curve's end value times the start scale.

In WalkingMineLegs, both `Dead` and `Reset` clear `_isVisible`. `Reset` also only stops "Flapping". So after a reset, legs that are actually on screen never move again until visibility changes. Visibility belongs to the renderer, not to death, so I keep `_isVisible` as it is in both methods. `Reset` then restarts "Flapping" when the legs are visible. It stops the coroutine first, so no second copy runs. For the test, I probably need to disable the GameManager while checking that death freezes the legs. That way the reset it drives doesn't run during the step. Then I re-enable it, trigger death again, step, and check that the effects are parked at (-100, -100, 0) and the target lock is reset. How GameManager handles the death timing still needs a look.